The loading wrapper used around page actions takes its loading message through a differently named argument at different call sites: loadingText, text, or message. Callers should all pass that message the same way, so the loading-wrapper API stays consistent and readable across the Blazor POS pages.

This page wraps its ticket-list query and its ticket-detail query in a loading helper. Both calls pass the message "正在查询中，请稍候..." as loadingText. Other pages pass the same kind of message as text or message. That suggests the helper's parameter naming has drifted, and it is now being unified under one name, loadingMsg. I'm renaming the named argument at both call sites here rather than keeping aliases or overloads on the helper, since aliases would keep the inconsistency alive. The message strings and the code inside the lambdas stay exactly as they are. The first-ticket auto-selection after the wrapper returns is also untouched.

Every caller across the pages has to switch at the same time, or the build breaks wherever an old name remains. A sibling price-ticket page, the peripheral settings page, the operator password check and the member password edit all need the same rename. One of those pages also picks up other renamed parameters, such as pageNumber and startTime/endTime. I still need to search the rest of the project for any leftover loadingText, text: or message: arguments. There is no behaviour to test beyond a successful compile and the loading text still appearing during the query.